The map screen needs to show market intelligence for the cities in the visible area and for a single chosen city, placed at each city's position. It should show the same figures as the existing market-parameter listing, so the map and that listing always agree.

The market-parameter listing builds its query from SelectParametros. The column list is generated from ColunasNumericas, and the filters come from Filtros. Both are private to this class. The select returns the city as CidadeId along with state, name, region, the target flag and the numeric columns. It does not return the city's latitude or longitude, or a plain id column. So the map queries in ServicoLocalizacao (ListarCidadesInteligencia, ObterInteligenciaMercado, returning CidadeDto) have no way to reuse the query or place a city.

I could copy the SQL into the location service, but the generated column list would then drift whenever ColunasNumericas changes. Instead I make SelectParametros and Filtros internal, which is enough inside the assembly and keeps them off the service contract. I also add c.id, c.latitude and c.longitude to the select. Probably Dapper ignores columns the existing ParametroMercadoDTO has no property for, so the current listing should keep working; I still need to check that. The select already carries its joins and probably a where clause, so the area condition has to be appended carefully. Cities without coordinates should drop out of an area query. A test should confirm the listing's rows and order are unchanged, and that the area query returns only cities inside the rectangle, with matching numbers.